The notification code stores the current time in a local variable whose only use is as the PendingIntent request code. The variable adds nothing. The request code should be written straight into the call, so the method is shorter and it is plain where the timestamp is used.

Right now the method copies nowMs into a local called notificationIdentifier. The next real use is the request code passed to PendingIntent.GetActivity. In the part of the method I'm editing, nothing else reads that local. The name also suggests it is the notification's own id, which is misleading. Passing nowMs directly makes clear that the timestamp is only the request code. The call's behaviour stays the same: same activity, same intent, and same flags chosen by the API 31 check. I'll still search the rest of the method for any later reference to notificationIdentifier, such as a notify call, before I delete it. If one exists, it has to switch to nowMs as well, or the build fails.

There is no runtime change, so a new test isn't needed. Building for a target at or above API 31 and posting one notification is enough to confirm it still compiles and shows up as before.